Quick online games built from a random server info carry no network version, so a joiner has no way to detect that the host runs an incompatible build. The generated quick-game info should carry this build's network version, so joiners can check it and refuse mismatched hosts.

GenerateRandomServerInfo currently builds a ServerInfo with a random side, an environment mask with the Online multi-mode bit, random difficulties and start year, and encodes it straight away. Nothing sets nGameVersion, so it probably encodes as whatever default the constructor leaves. Any version check on the joining side therefore compares against a meaningless value. The fix is to keep the constructed object in a local, set nGameVersion from GameSingleton.Instance.m_GameSetting.nNetVersion, and then call GetEncodedString.

I set the field after construction instead of adding a constructor parameter, because the constructor is probably used elsewhere and I only want to touch this quick-game path. This depends on GameSingleton.Instance being ready whenever this runs, which seems reasonable at hosting time but is worth checking. I also need to confirm that GetEncodedString writes nGameVersion and the decoder reads it back. A test should check that the decoded info carries nNetVersion, and that the joiner's check rejects a different version.